In the AliPay payment routine, the formatted two-decimal price sits in a local called `text`. The name says nothing about what the value is, even though it feeds both subject strings and the amount passed to `AliPayAndroid.Pay`. The variable should have a descriptive name, and behaviour should not change.

Right now the method formats `item.PriceShow` as a float with "F2" and stores it in `text`. It then uses that value in three places: the currency subject line for `IAPType` 0, the gold-coin subject line in the other branch, and the price argument to `AliPayAndroid.Pay` next to url, subject, body and `GetOutTradeNo()`. A generic name like `text` makes it easy to confuse the amount with the subject or body strings around it. Those strings are built in the same lines. I'm renaming it to `price`, which matches its role as the payment amount.

This is a pure rename. The formatting, the subject and body texts, the truncating `(int)(item.Diamond * item.Discount)` cast and the argument order to `Pay` all stay identical. It is the same kind of tidy-up as renaming `msg2`/`_user`/`_id` in the club chat panel. No test should see a difference. At most, a check that the subject string and the amount sent to `Pay` are unchanged for a sample item would confirm nothing drifted.